The monitor window logs events and keeps its options, but it never launches or watches the bot. It should start the bot once the configured start wait has passed. With "Auto restart" on, it should start the bot again after a crash and restart it on the configured schedule. Each start, crash with exit code, and requested close should appear in the log, so an unattended bot keeps running.

StatusForm has the log, the tray handling and the option checkboxes, but nothing holds a process. I will add a WinForms timer that ticks once a second on the UI thread and polls the bot, keeping a handle in an internal field `bot` so tests can reach it. I prefer this to Process.Exited, which fires off the UI thread and would need marshalling before logging. Each tick rereads FileName and AutoRestart, and StartWaitTime or RestartTime when needed, through Config, so changes take effect without a restart. When there is no bot, it starts one after the wait, but only the first time unless AutoRestart is set. When the bot has exited, it logs "closed" if we asked it to exit and otherwise logs a crash with the exit code, then resets the wait. When RestartTime minutes have passed since the start, it asks the bot to exit over MessageServer instead of killing it. A failed Process.Start logs the error and restarts the wait, so it does not retry every tick.

The test should pin down the whole cycle on the one shared form. A first start after StartWaitTime 1. A Kill gives a CRASH line with the exit code and a second start. RestartTime 0 gives "Restarting", "closed" and a third start, which probably relies on the test bot quitting on the "exit" message. Count starts by exact log text. At the end, turn AutoRestart off before the last Kill so no bot is left running.